Two problems on this screen. After a record is first inserted, the screen keeps the new ID but still behaves as if it were adding a new record. Leaving the form through the validation path also always leaves the navigation-link flag set, even when no link was clicked. This misleads later logic that checks that flag. Both states should reflect what actually happened.

After the first insert, the code stores the new row's ID in gdecSCCdtRecID so that a later save updates that row. It does not change gstrAction, though, so the screen keeps its add-mode action. Any logic that branches on gstrAction probably still treats the next save, or the UI state, as an add. I set gstrAction to "EDIT" right where the ID is captured, so the ID and the action agree. I should check what else reads gstrAction, such as button states, to confirm that EDIT is the right value there.

In the leave-form check, the branch runs when any of three flags is set. It clears gblnIsNaviLinkClicked before calling VerifyAndSaveCustomerInfo, then sets it to true unconditionally. If the branch was entered only through gblnVerifySTCalOnTabChange or gblnIsReturnClosing, the flag wrongly ends up true. Saving the original value into a local and restoring it fixes that, and keeps the flag cleared during the save. Tests should cover entering the branch through each flag alone, checking that the link flag ends with its original value, and a second save after an insert that updates rather than inserts.